Devices that report a newer major protocol version with a low minor number, such as 6.3, are wrongly treated as not supporting the config protocol. Any version at or above 5.7 should count as supported, so newer firmware keeps working and older 5.x firmware below 5.7 stays excluded.

Right now the parser reads MajorProtocolVersion from data[24] and MinorProtocolVersion from data[25]. It then tests each part on its own, requiring major >= 5 and minor >= 7 before setting IsConfigProtocolSupported. The comment even admits that 6.3 fails because 3 is less than 7. That is a bug: a version number is ordered, so any major above 5 should pass whatever its minor is.

I'll make the check lexicographic. Major greater than 5 passes outright. Major exactly 5 passes only when minor is at least 7. I could build a System.Version and compare against 5.7, but a direct boolean expression fits the plain int fields and needs no extra type. I'll rewrite the comment so it matches the new rule. Tests should pin 5.6 as unsupported, 5.7 as supported, 6.0 and 6.3 as supported, and 4.9 as unsupported.